The end-to-end tests that start the game as a player would are slow because they all run one after another, even though each game already gets its own process and data folder. They also have a problem: the game under test fetches content from the real remote asset host, so results depend on the network. And whatever the game writes to its log is thrown away, so tests cannot check it. Tests should run side by side, keep the game off the real content server unless a test says otherwise, and let a test read the game's log.

Today the harness starts the player with only MULTISPIN_DATA set to a fresh temp folder. It feeds the commands on standard input and returns standard output. Standard error is read asynchronously into an empty handler and dropped. The assembly attribute turns off test parallelization entirely. On the game side, PlatformConstants.REMOTE_BASE is a hard-coded remote address, and REMOTE_GAME_BASE is built from it. So every test run can reach that host.

I'll make REMOTE_BASE read MULTISPIN_CONTENT_BASE from the environment and fall back to the current address when it isn't set, so players see no difference. In the harness, each Game gets a Settings dictionary of environment variables. By default it points the content base at a file URI for a folder inside the game's own data folder that never exists. That keeps content lookups local and per-game, and no test can touch the network by accident. Settings are applied after MULTISPIN_DATA, so a test can override anything, including that one. Since each game is isolated and runs in step with the wall clock, I can switch to one collection per class with up to 8 threads. Tests in the same class still run one at a time.

For the log, the error handler appends each line to a StringBuilder under a lock, because it fires on another thread. The timed WaitForExit alone does not guarantee the redirected output has been fully delivered, so I follow it with the parameterless WaitForExit before copying the builder into Log. The final null event adds a trailing blank line, which is harmless. A test should pin down that Log holds what the game wrote to standard error, and that a setting put in Settings actually reaches the game.